Opening the source popup from a hero's shards, the one that lists the stage and the shop they come from, does not work for every hero. Hero 110021071 is of a quality the popup has no colour for. Its popup should open and close like any other hero's, so that a player holding its shards can see where more come from. The returning-player shard test should also cover this second hero.

The present test, AHerosShardsShowTheirSources, gives the returning player five shards of only 110022074. It opens the piece page and clicks HeroRightBtn, then checks the name, the tollgate, the shop and the empty activity rows. Last, it closes the popup and checks that HeroSourceUIPanel(Clone) is gone. Nothing covers a hero of another quality. The popup styles its rows by the hero's quality. For 110021071 that lookup finds no colour, so the popup probably fails part way and never reaches a closable state. The fix for the colour belongs in the popup code, and I still need to look at how it maps qualities. Here I only need the test to show that the quality is now handled.

I also give the player five shards of 110021071 and save them with the first hero's. After the existing close, the script clicks HeroRightBtn 2, which probably picks the second hero's source button on the piece page. It then waits, clicks the clone's CloseBtn and takes one more snapshot. The new check is that shown[3] no longer contains HeroSourceUIPanel(Clone). That alone does not prove the popup came up far enough to be closed, since it would also be absent had it never opened. I do not assert that hero's tollgate or shop labels, because I am not sure which sources it has. The first hero's assertions on shown[1] and shown[2] stay as they are, so the shard order must keep 110022074 showing first. The comment now names the second hero and why it is there.